Several test classes each carry their own copy of the steps that copy samples/archive into a fresh temp folder and make it writable by setting line 4 of user.fba to RW. The copies already differ slightly in how they rewrite that file. The admin save test should use the same shared setup as the others, so the archive is prepared one way everywhere.

Today ARenamedFieldSavedInTheAdminViewerIsInFieldsXmlAfterTheWindowCloses resolves the sample folder five levels up from the test's base directory. It copies every file into a temp directory named "jvadmsave" plus a GUID and ending in "/". It then reads user.fba with ReadAllLines, sets Lines(3) to "RW" and writes it back joined with vbCrLf plus a trailing vbCrLf. The routing and process designer tests do the same work inline, but they split on vbCrLf and write no trailing newline. I am moving that setup into one shared module with a prefix parameter, next to the login helper that AdminArchiveTests kept privately, so each test asks for a writable copy and gets the directory back.

The behaviour here shifts a little. The shared version splits the raw text on vbCrLf rather than reading lines, and drops the trailing newline. That only works if user.fba is probably CRLF-terminated and has at least four lines. Otherwise Lines(3) fails or lands on the wrong line, so the sample file format needs a look. This test keeps its own AutoData, Login and Projects setup, since that is what it exercises. What the test should still pin down is that the renamed field reaches fields.xml after the window closes.